When a thread is added to a backup whose threads have not been loaded yet, the save writes out only the new thread and the threads already stored are lost. Adding should keep the existing threads and put new ones alongside them, the way modifying already does.

PrepareSave in this backup class treats PurposeOfPrepareSave.Add as needing no preparation. It returns a DummyAsyncTask that succeeds at once. Modify is handled differently: it loads the threads when this.threads.SyncState is not Loaded and does nothing more when they already are. So after an add on an unloaded collection, the save sees only the new items and overwrites what was on disk. The fix is to let Add fall through to the Modify branch, which drops the early return. I prefer that to copying the load logic into a separate Add branch, because the two purposes now need exactly the same preparation. The doc comment needs the same correction. The call backup takes a matching step: its EnsureLoaded case now loads the call list first when it is not already loaded.

Edge cases: when the threads are already loaded, Add should still finish at once without reloading them. Delete and unknown purposes stay as they are, with Delete clearing everything and an unknown purpose throwing. A test should start from saved threads, add one without loading first, then check that the old threads and the new one are all saved. A second test should check that adding to an already loaded collection triggers no extra load.